The grid printing code still imports the old `GarveVik.WinFormCtl.Classes` namespace and spells out `GarveVik.WinFormCtl.Shared.Fundamental.CultureInfo` in full when it formats cells. The library should settle on `GarveVik.WinFormCtl.Shared`. Printed dates and thousand-separated amounts must keep using the shared culture exactly as they do now.

This file imports both `GarveVik.WinFormCtl.Classes` and `GarveVik.WinFormCtl.Shared`. When it formats a node's value for printing, a date goes through `Convert.ToDateTime(...).ToString("d", ...)` and an amount through `Convert.ToDecimal(...).ToString("n", ...)`. Both calls pass the culture by its fully qualified name, `GarveVik.WinFormCtl.Shared.Fundamental.CultureInfo`. That full name probably means a bare `Fundamental` was once ambiguous between the two imported namespaces, or was expected to be. I can't confirm that from this file; the Classes namespace still needs a look.

I am dropping the `Classes` import and using `Fundamental.CultureInfo` through the `Shared` import. The other option is to keep both imports with a namespace alias. That would leave the old namespace tied to this file for no gain. The culture object is the same one, so the output stays the same. A value that `Convert.ToDateTime` cannot parse still throws, as the nearby comment says. Other files that use the Classes namespace may need the same edit. The printing tests that preview and count pages of a grid should still pass once the project builds.